Several answers on the patient insurance questionnaire are saved wrongly when the view model is mapped to the stored form. The spouse-employment group health plan answer in part 4 gets the policy holder's name instead of a yes/no value. In part 5, when the patient says they are employed themselves, no employer ID is saved. In part 6, "no group health plan" is saved as true when the question is unanswered and false when it is answered. Saved answers must reflect what the user actually chose.

In the part 4 mapping, the member mapped just before P4NameOfGhpSubscriber currently resolves to s.SelectedSpousesGhpP4.PolicyHolder.PolicyHolderName when P4GhpBasedOnSpouseEmp is true and P4SpouseEmploy20OrMore holds, otherwise null. That looks like a copy of the subscriber-name expression. The field is a yes/no answer, so I make the qualifying branch yield (bool?)true and otherwise pass s.P4GhpBasedOnSpouseEmp through unchanged. That keeps an explicit false, and null when unanswered, instead of collapsing both to null.

In part 5 the employer ID chain checks the spouse's employer and then the family member's employer, and falls through to null. The case where the patient is employed themselves is missing. I add one more branch before the null: if P5AreYouCurrentlyEmployed has a value, that value is true, and SelectedEmployerP5 is not null, use its ID formatted with the invariant culture. I put it last so the existing spouse and family branches keep their precedence. I should probably check whether P5RUsedEmployer, mapped right after, needs the same case. That should be looked at rather than assumed.

For P6NoGhp the mapping is !s.P6NoGhp.HasValue, which is simply wrong. It is true when the question is unanswered and false when it is answered either way. The P6InsurerId mapping below already tests HasValue && Value, so I use the same test here. Tests should cover null, false and true for P6NoGhp. For the part 4 field they should cover the null, false and true inputs, with and without P4SpouseEmploy20OrMore. For part 5 they should check that a self-employed patient with a selected employer gets that employer's ID.